The call sites that publish ParameterTableChangedMessage from the table item's change-firing methods pass their origin tag as a named `debugTag` argument. The event aggregator's publish API is being aligned so callers pass that tag under the new parameter name. These call sites must compile and keep tagging their origin.

Today FireTableItemChangedEvent and FireCollectionChangedEvent each publish a ParameterTableChangedMessage through EventAggregator.Publish. The message carries the table's presenter cast to PatternProjectData, which may be null for a parentless clone, along with the item itself. Each call passes its method name as a named argument, `debugTag`. The Publish signature is changing so that this string parameter is called `propertyName`. A named argument with the old name would no longer bind, so each of these calls has to switch to the new name.

The string values stay the same, and so do the surrounding guards: the IsBare check, the IoStatus.IsLoadingOrCloningActive check, and the null-tolerant Table?.Presenter. Only the argument label changes. Other callers of Publish across the project probably need the same rename, so I still need to search for them. No behavioural test is needed beyond the build succeeding. Still, an existing test asserting that a table change publishes a ParameterTableChangedMessage should keep passing.